The new-friend row component that shows recommended, searched and pending players is hard to read. Nearly every type is spelled with a `global::` prefix, the Unity base class and engine types carry their full namespace, and calls such as `base.StartCoroutine` use an explicit prefix they do not need. The neighbouring friend components are being tidied the same way, so this one should match them. It should read like ordinary hand-written C#. Behaviour must not change: the add and cancel flows, the messages, the delete-button visibility and the inspector-wired fields all stay as they are.

Today the component declares itself as deriving from `global::UnityEngine.MonoBehaviour`. Its serialized fields (`AddBtn`, `DeleteBtn`, `MsgLabel`, `PlayerImgTex`) are typed with `global::UIButton` and similar. It refers to its own nested enum as `global::NewFriendComponent.TypeStatus`, and it calls `global::NGUITools`, `global::MessageBox`, `global::Common.RemoteClient`, `global::UnityEngine.Time` and `UnityEngine.Debug`. None of this changes what the code does. It is only noise. It makes the logic hard to follow, for example how `PlayerInfo` promotes a Recommond row to Requested when the player is already in `PendingFriendList`, or how `OnAddBtnClick` picks its message before the remote call. The sibling components, `MaintainFriendComponent`, `FriendNewPanel` and `FriendListPanel`, get the same treatment, so leaving this file alone would make it the odd one out.

I am doing a purely lexical cleanup and not a broader refactor. The ambiguity is low. Inside the class, `TypeStatus` binds to the nested enum without qualification. `base.StartCoroutine` and `StartCoroutine` call the same inherited method because the class does not declare its own. I am deliberately keeping the `DataObj.` and `Common.` qualifiers in this file, so `DataObj.PlayerObj`, `Common.RemoteClient.Instance` and `Common.GlobalData.FriendInfo` stay as they are, and this file needs no new `using` directives. It also stays clear which container those types live in. Some of the sibling files go further, such as calling `RemoteClient.Instance` bare. I am not copying that here, because doing so would mean adding imports to this file and checking them, for no benefit.

The real risk is name resolution once the `global::` anchor is gone. Bare `MonoBehaviour`, `Time` and `Debug` compile only if the file imports `UnityEngine`. The header context only shows `System.Linq`, so I need to confirm a `using UnityEngine;` sits above it. I also need to check that nothing brings `System.Diagnostics` into scope, because then `Debug` would be ambiguous. The same goes for any project type named `Time`, `MessageBox` or `NGUITools` that could shadow the intended one through an enclosing namespace or import. The `global::` prefix existed precisely to avoid that kind of clash, so the compiler is the check that matters here.

There is one local subtlety I must not disturb. The `PlayerInfo` setter declares a local `playerObj` that shadows the field, and the lambda compares against `this.playerObj._id`. I am keeping `this.` there. If it were dropped, the comparison would bind to the local, which is not yet assigned inside its own initializer, and the file would not compile. Likewise, the explicit `this.` on `Type`, `Msg`, `PlayerId` and `DeleteBtn` stays, so the diff is limited to qualifiers.

No field is renamed or retyped, only re-spelled. Unity's serialized references to `AddBtn`, `DeleteBtn`, `MsgLabel` and `PlayerImgTex` on the row prefab should therefore survive. The enum values and their order are untouched, so stored `TypeStatus` data keeps its meaning. The SendMessage targets (`ShowWaiting`, `AddFriendOk`, `CancelFriendOk`, `RemoveWaiting`) and all the user-facing Chinese strings keep their exact text.

For verification, the first bar is a clean compile with no new ambiguity warnings across all the touched friend files. Beyond that, I want the existing behaviour checked. Setting `Type` to Recommond hides the delete button, and Requested shows it. Assigning `PlayerInfo` for a player already in the pending list flips the row to Requested and shows the "想和您成为好友" message. Add reports "成功添加好友!" for Requested rows and "您已经成功向好友发送请求!" otherwise, and it opens the share prompt only on a Requested success. A successful cancel hides the delete button and notifies the parent. Those cases confirm that the rename changed spelling and nothing else.